Daily sign-in misbehaves when the game stays open across a day change. After a player claims today's reward and the clock passes midnight, the next claim should pay the following day's reward and mark that day as claimed. Today the in-session day pointer only moves on reload, so the player is not given the next day. Separately, once all seven days are claimed, reloading starts a fresh week with no record of the last claim, so day one of the new week can be taken the same day day seven was. Both should respect one claim per calendar day.

Right now every claim path in MrQianDao (the plain button, the ad-rewarded path, the other switch branch, and the path that claims a specific slot `num`) sets `qiandaodata` for the slot, shows the "had" item and saves, but leaves `qiandaoIndex` where it was. A comment says as much: the index is recomputed from the saved flags only in QianDaoInit. That works if the panel is always rebuilt after a day change, but if the game keeps running past midnight, the next click acts on the same slot again: it is re-flagged and its reward paid again, and the following day never gets marked. The saved string then falls behind the player's actual progress.

I want the in-memory pointer to follow the save immediately. After each successful claim I advance `qiandaoIndex` by one, and in the slot-specific paths I set it to `num + 1`, which matches the "one past the last claimed day" rule QianDaoInit uses when loading. I prefer this to calling QianDaoInit after each claim, since that would re-read PlayerPrefs and redo the date handling for no gain.

The second problem is in loading: when the saved flags are "1,1,1,1,1,1,1" the flags are cleared and `qiandaoTimeStr` is also reset to "-", which erases the last claim date. That lets the new cycle begin on the day the week was finished. I keep the saved date and only clear the flags, so the first day of the new week waits for a later day. I update the comment there to say so. The "-" branch just above, used when no date is saved, stays as it is.

One edge needs a look: after claiming the seventh day in a running session, the index becomes 7, one past the array, and the week reset only happens on load. I should check that the click handlers refuse further claims that same day before indexing the arrays. A test should claim once, confirm the repeated click shows the already-signed tip and pays nothing, then move the stored date back a day via reflection on `qiandaoTimeStr`, click again, and assert that the diamond total rises and that the saved "QianDao" string gains exactly one more claimed day.